The hidden-objects test class contains a long end-to-end test. It covers finding the item of the last hint while more items remain, which pauses the round, shows the hints offer, and resumes the round once the offer closes. The test needs three feature flags at once, depends on whichever item the hint happens to pick, and leans on several polling waits across the host and fake server. That makes it hard to trust and costly to maintain. The wanted outcome is for this scenario no longer to be part of this test class, with the rest of the class unchanged.

The test stores an event with three round items and one hint. It stubs the hint, item, pause and unpause endpoints plus the HINT payment page, and starts the round with the pause, auto-PO and hint-offer features. It then taps the hint button and polls until some item shows the "Hint" state. It taps that item and polls until a FeatureOfferHintsBuyPopup appears. It asserts a single pause request and that another item's button is disabled. Finally it closes the offer, polls until unpause was requested and the hints text reads "2", and asserts the other item is enabled again and the popup is gone.

Almost every step crosses the host thread and the fake server. The hinted item is chosen at runtime, so which button gets tapped differs between runs. The test also reaches into internals such as the popup's _closeBtn and the screen's _hintsTxt, which ties it to the view's private layout. Its first Find of the popup is immediately overwritten inside the wait, a small sign it was assembled quickly. I could try to shore it up by pinning the hinted item or splitting the assertions. But the scenario stacks three features, and trimming it would still leave a test that depends on how they interact. Taking the test out is the cleaner step here. Whether the pause-while-offer behaviour is covered somewhere else, or needs a smaller focused test later, still needs a look.

No production code changes with this, so the behaviour itself stays as it is; only this coverage goes away. The HintsPage constant stays. The preceding test already stubs and checks "payment_pages/HINT", and it probably still uses the constant. I should confirm nothing else in the class depended only on this test, such as a helper used nowhere else. That way I don't leave an unused member or a dangling stub.

Nothing new needs pinning down. The remaining tests in the class should still build and pass unchanged. I will make sure the file compiles and that HintsPage and the other helpers like StoreTheEvent, StartTheRound and StateOf are still referenced.